In UIBlinking, the field that accumulates elapsed time is named `accMs`, which suggests milliseconds. It actually sums `Time.deltaTime`, which is in seconds, and is compared to `blinkTime`. The name should reflect what it holds so readers don't misjudge the blink timing.

The private field `accMs` collects `Time.deltaTime` each Update. Once it exceeds `blinkTime`, it is reset to zero and visibility flips through `SetEnabled(!isEnabled)`. The comment on the field already says it holds seconds/time, so only the name is wrong. Someone reading `accMs > blinkTime` could assume `blinkTime` is in milliseconds and set values a thousand times too large. I could change the units to match the name by multiplying by 1000. That would mean changing `blinkTime`'s meaning and any serialized values in scenes, so renaming to `accTime` is the smaller and safer fix.

Behaviour stays exactly the same. Blinking still halts when `Time.timeScale` is 0, and resetting to zero still drops any overshoot past `blinkTime`. I am not fixing that drift here. The field is private, so nothing outside this class should reference it, though a project-wide search is worth a quick look. A test would only need to confirm that visibility still toggles after more than `blinkTime` seconds have passed.